The mobile app does not yet offer order tracking, registration, a user profile page or service rating. These modules exist, but the app never registers them, so they cannot be reached. Users also have no way to open and update their own account details from the side menu. We want these features available in the app, and we want the user info page reachable from the hamburger menu near the password and settings entries.

At startup the app registers a fixed list of services with moduleMapping. Today that list covers requests and complaints, order unblocking, account statements and contacts, among others. It then links a few of them into the hamburger menu: home, notifications, change password, settings and info. Services that are never registered cannot be resolved or navigated to. So order tracking, registration, user info and service rating are unusable even though their modules are being prepared. One of them is the UserInfoPage, which is being adjusted to fully qualify StaticDesigner and drop its XamlFilePath attribute. The fix is to import Module.TracciaOrdini, Module.UserInfo and Module.Valutazione and add the four services with parameterless constructors, next to the existing ones and before ContattiService. RegistrationService probably lives in one of the namespaces already imported, which still needs a check.

Only user info needs a menu entry. Tracking and rating are probably reached from other screens, and registration happens before login. I place the entry after notifications and link it by UserInfoService.NAME with an "md-person" icon. Linking by NAME only works if the service is registered, so both steps are needed together. The "MENU_USER_INFO" label key must also exist in the localisation resources. A test should confirm that all four services resolve from moduleMapping, and that the menu shows the user info item in the expected position and opens the page.